Approach legs are drawn in the wrong place. Each leg is placed using its own fix, so it does not join the leg before it, and the path of an approach cannot be followed on the canvas. Where a leg's fix can't be found, it falls back to the approach's fix. Each leg should run from the end of the previous leg in its list to its own fix, and the first leg should start at its own fix. A few SceneryObjectType members also still carry a "scene" prefix that the others lack. These should be renamed the same way across the editor.

Today `legStart` finds the approach (the leg's parent, or its grandparent) and that approach's airport, then returns the leg's own fix from `U.GetFixPosition`. If that fails it falls back to the approach's fix and then to an empty `FSPoint`. `SYRITIAApproachElement` receives this point as the start of the leg. The start is therefore the leg's own fix, never where the previous leg ended, so consecutive legs don't form a connected path. The comment at the call site says the same thing as the old behaviour and needs rewording.

I'll change the start to the fix of the leg that comes before this one in `leg.Parent.Items`. I take the items up to the leg itself, keep only `Leg` entries, and use the last of them. A first leg has nothing before it, so it falls back to itself. It makes sense to look only inside the parent's own list: missed-approach and transition legs form separate sequences, and their starts should not be chained to the main approach legs. Non-leg items in the list are skipped. If the parent is missing, the approach is null, so the existing airport check still returns an empty point. I still need to check what `U.GetFixPosition` returns for a fix it can't resolve. If it returns a nullable, the call needs a fallback before it is returned as an `FSPoint`.

Separately, `SceneryObjectType` loses its "scene" prefixes, for example `sceneTrigger` becomes `Trigger`, `sceneGuideLine` becomes `GuideLine` and `scenePositionMarker` becomes `PositionMarker`. Every switch and constructor that uses these members has to follow: the statistics plugin, the add-object menu, and the Guide, PositionMarker, FuelTrigger and BiasVertex constructors. A test should build an approach with three legs and check the starts. The first leg should start at its own fix. The second should start at the first leg's fix, and the third at the second's. A missed-approach leg should start from the previous leg in its own list.